Typing a non-numeric value (for example letters) into the Inhibit ON field of the BiDiB Monitor makes the validation code throw a conversion exception instead of rejecting the input. Non-numeric entries should be handled like out-of-range numbers: the field goes back to the last good value and the user sees the range warning.

Right now the validation handler calls System.Convert.ToInt32 on TBInhibitON.Text whenever the text is not empty. Anything that is not an integer throws, so the fallback path never runs. That path restores LastGoodInhibitOnValue and shows the MessageBox about the range CV_DCC_ADDR_RG_min to CV_DCC_ADDR_RG_max. A second gap is that when the field is filled from the CV values (the high and low bytes combined and halved), LastGoodInhibitOnValue is not updated. A later revert could then restore a stale or empty value.

I'll switch to int.TryParse and fold a failed parse into the existing range condition, so bad input reuses the same revert-and-warn branch and needs no separate error path. On failure i is 0, so the message will read "Value '0' is out of range", which is acceptable though not exact. I'll also set LastGoodInhibitOnValue right after TBInhibitON.Text is populated. Tests should cover letters, an overflowing number, and a valid in-range value that is accepted.